The control property setters in the MasterPages code-behind classes each wrap their field assignment in two empty null-check blocks that do nothing. This clutter makes the generated-style properties harder to read and maintain. The setters should just assign the value, with behavior unchanged.

Right now each setter, such as the ones for MenuContent, email, btnSubscribe and PageContent, checks whether the backing field is non-null before and after the assignment. Both checks have empty bodies, so all they do is read a field and compare it. It looks like a leftover slot for detaching and attaching event handlers, but nothing is ever wired there. The only thing that matters is the assignment. I keep the MethodImplOptions.Synchronized attribute, the virtual modifier and the getters exactly as they are, so locking and overriding work the same.

The same pattern shows up in sibling master page classes: email, btnSubscribe, tctl1 and Table1 in another file. So I clean them up together, and I should probably scan the rest of the project for any remaining empty pairs. Since there is no behavior change, there is no new test to add. Existing pages should still build, and each setter should still store its value and return it from the getter, including when the value is null.